When a seat is re-seated, the monkey in that seat can keep leftover state from whoever sat there before, because only some fields get reset. Re-seating should start every seat from a completely fresh monkey, so no stale state carries over between players.

Right now SeatMonkey takes the existing SpaceMonkey from SpaceMonkeys[Seat] and destroys its Model if there is one. It then clears fields one at a time: Model, Gun, GunParticle, GunFlare, Stunned, WeaponDrawn, StunCounter and LookDirection. That list has to be kept in sync with SpaceMonkey by hand. Any field that gets added later, or was simply missed, keeps the previous occupant's value. Instead, after destroying the old Model, I'll store a new SpaceMonkey() in the slot and keep working with that local. This depends on the class defaults matching what the manual reset used to set: null references, false, 0, and probably an identity rotation. A default Quaternion is all zeros, not identity, so I need to check that LookDirection gets an initializer in SpaceMonkey.

Some other code may hold a reference to the old SpaceMonkey object. That reference would go stale once the slot is replaced, so I need to look for anything that does this. A test should seat a monkey, change its state, re-seat it, and then check that every field is back to its default and that the old model was destroyed.